The print preview form reads its shared printing state from `drawControl.PrinterAtt`: the preview dialog, the print document, the paper size and the output scale. It reads them through fields with meaningless names such as `rVeqTMwKvC` and `ET2q8n5m1U`. Nobody can tell which value is the paper width, which is the height and which is the scale without tracing each one. The comments about page resolution have to refer to these opaque names. I want those members to have descriptive names that say what they hold, with exactly the same printing behaviour as before.

The form takes seven things from `drawControl.PrinterAtt`. In the constructor it takes the preview dialog and the print document, next to `setupDlg` and `printDlg`, which already have readable names. In `OnFormPaint`, `OnCenterMarginsButtonClick` and `ApplyStandardScale` it takes a value fed into the page resolution formula. At the two `PrintingEx` calls it takes three values passed by `ref`. Apart from those two dialogs, every one of these is a field with an unreadable name. The comment before the first `pageResolution` line has to say "rVeqTMwKvC is treated as millimetres", which tells a reader nothing about which field it means.

Nothing is broken at runtime; the cost is readability. Four sites must compute `pageResolution` the same way for the preview, the centring and the default scale to agree. That is hard to check by eye when the key operand is a random string. The same applies at the `PrintingEx` calls: with three opaque names in a row it is easy to swap width and height unnoticed.

I rename the members on the printer attribute type itself and update this form to match. `liKqB6xQpS` becomes `previewDialog` and `A0Aq9BcDK1` becomes `document`. `ET2q8n5m1U` and `X3HqykcsOJ` become `paperWidth` and `paperHeight`. `rVeqTMwKvC` becomes `scale`. I take width and height from the order in which `PrintingEx` receives them. That mapping is my inference, and I should confirm it against the parameter names of `PrintingEx` before I commit to it. `scale` follows from its role as the output factor that the comment describes as a millimetre value converted to points.

Putting properties over the old fields would be tidier, but they cannot be passed by `ref`, and `PrintingEx` takes all three values that way. Those three must stay plain fields so that whatever `PrintingEx` writes back lands on the shared `PrinterAtt`. Keeping the old names as aliases alongside the new ones would not work for `ref` either, and it would leave two ways to reach the same value. A straight rename keeps the storage identical and only changes how it is spelled. I update the comment to say `PrinterAtt.scale` so it names the real member. I leave `ResourceStrings.bhHy6ay5Vn` alone, because it belongs to a different type and is not part of this rename.

The printer attribute type and every other user of these fields have to change in step, or the build breaks. That is useful: the compiler will catch any reference I miss. Anything that reaches these members by string probably needs a look, such as reflection, designer files or persisted settings keyed by field name, since those would not fail to compile. The constructor comment about shared dialogs and document still holds, because the form keeps taking the very same objects from `PrinterAtt`.

A test should confirm that the preview dialog and document the form uses are the same instances held by `drawControl.PrinterAtt`, so page settings still persist in the control. It should also confirm that `pageResolution` comes out identical in all four places for a given paper size and scale. After a render, `PrinterAtt.paperWidth`, `paperHeight` and `scale` should hold whatever `PrintingEx` wrote through its `ref` parameters. A simple regression check would compare a preview render before and after the rename for the same page setup.